Several OK dialogs, including the pre-Logan DRS rule "add VM" form, close with OK by default. Their validation handlers have to undo that on every error path, or the form closes despite the error. This is fragile: a new error branch can easily forget the reset. The OK button should close the dialog with OK only after validation and apply succeed, and should stay open otherwise.

Right now the designer code sets mButtonOK.DialogResult to DialogResult.OK. The Click handler then checks the checked count against mMaximumCheckedCount and mMinimumCheckedCount. On each failure it shows an error and sets DialogResult back to None before returning, so the form does not close. If either reset is missed, the modal dialog closes with OK even though the selection was rejected. The same pattern shows up in other forms across the client. Some handle it with a "None" reset in an else branch, some with a reset in a catch block, and the settings dialog clears the result before an async save.

I'll invert it. The button carries no DialogResult. The handler sets DialogResult = DialogResult.OK only after ApplyCheckBoxes runs, and the error branches simply return. I'm choosing this over keeping the designer value and auditing the resets, because an opt-in success path can't be broken by a new error branch. The form's AcceptButton or CancelButton wiring, if any, still needs a look: Enter should still go through the handler, and Cancel should be unaffected. A test should check three things. Too many checked VMs keeps the form open with no OK result. Too few also keeps it open. A valid count applies the checkboxes and closes with OK.